Battle code hands several C# callbacks to the native battle library (print/log, single-actor messages, two-actor messages, team messages). Nothing on the managed side keeps those delegates alive. Once the garbage collector reclaims them, native code can call into freed thunks, which can crash or corrupt the game. Separately, 64-bit Android builds never receive two-actor messages from native, even though only 32-bit Android has the registration problem. The callbacks should stay valid for as long as native code may use them. 64-bit Android should register and unregister the two-actor callback like other 64-bit platforms.

Right now InitNative passes method groups such as OnNativeRequestPrintMessage and OnNativeReciveActorMessage straight to NativeRegisterPrintCallbackFunc, NativeRegisterNativeMessageActorFunc, NativeRegisterNativeMessageActorFunc2 and NativeRegisterNativeMessageTeamFunc. Each call creates a temporary delegate, and marshalling turns it into a function pointer that native code stores. Nothing managed holds a reference to those delegates. The class already declares static fields for them, starting with printMessageCallback, but its own doc comment says they are never assigned. After a GC the thunks can go away while native code still calls them. That is a classic intermittent crash, and it is hard to trace.

My fix is to assign each callback to its static field first (printMessageCallback, actorMessageCallback, twoActorsMessageCallback, teamMessageCallback) and then pass those fields to the register calls. Static fields are rooted for the life of the domain, which covers the whole time native code may call back. I prefer this over a GCHandle, because the fields already exist for this purpose and need no explicit free. It also has to be the same delegate instance that is stored and passed. If I assigned the field and then passed a fresh method-group conversion, the field would hold a different object and the pointer native code uses would still be unrooted.

The Android branch is the second issue. It skips NativeRegisterNativeMessageActorFunc2 whenever the platform is Android. The inner check is IntPtr.Size == 4, and its comment says only 32-bit registration errors. So I add an else that registers twoActorsMessageCallback on 64-bit Android. UnInitNative has the same shape and must mirror it: on 64-bit Android it should call NativeUnRegisterNativeMessageActorFunc2, or native code would keep a pointer after teardown. The non-Android unregister path probably already handles this, but that still needs a look. I also update both doc comments: the one on the fields now describes what they hold, and the one on UnInitNative narrows the skip to 32-bit Android.

A test should register the callbacks, force GC.Collect and WaitForPendingFinalizers, and then have native code fire a log, an actor, a team and a two-actor message to confirm they still arrive. On a 64-bit Android build it should check that two-actor messages are now delivered and that UnInitNative unregisters them. On 32-bit Android it should confirm the registration is still skipped.